The hand-written sync-var serialization in our networked behaviours, starting with the custom network transform, uses meaningless local names: the dirty mask on the read side is called `num`, and the "has anything been written" marker is called `flag`. That makes the read/write contract hard to follow and easy to get wrong. Please give these locals descriptive names. Behaviour and the wire format must not change.

In OnSerialize, the non-initial path keeps a bool `flag`. The first dirty bit that is set writes the packed `syncVarDirtyBits` mask once and sets the bool, and the matching value (`syncPos` for bit 1, `syncRot` for bit 2) follows. If no bit is set, the mask is still written, and the bool is returned. OnDeserialize reads that packed mask into `num` and tests bits 1 and 2 in the same order. Nothing here is broken. The problem is that `flag` and `num` say nothing about their roles, and the whole contract depends on the two methods agreeing on mask-first ordering.

I will rename them to `wroteSyncVar` and `dirtyBits`. I am not restructuring the repeated `if (!flag)` blocks or hoisting the mask write. That would be tidier, but it risks changing when the mask is emitted. The same pattern sits in the other behaviours (Player_Meshes, Player_ID, Player_Health, Player_Team, Player_Score, Environment_Cloud, AI_Player_Movement), so I will rename there too for consistency. Since this is a pure rename, a round-trip test is enough: each combination of dirty bits, including none, should produce the same bytes as before and the same deserialized `syncPos` and `syncRot`.